The rich text JSON models cannot carry everything that publishing a text program to a device needs. Today a rich text item only holds its content and the per-segment text attributes. Nothing says how it is shown (page switch, scroll and so on). Nothing holds the pages it was rendered into for point-to-point release, or whether the device should draw the text itself. The content has no per-line breakdown and no background music, and a page switch has no entrance animation. The display type is a loose string rather than the switching enum. The models should carry all of this so the publish package can be built from them.

At present, RichTextInfo wraps only a RichTextContent, and that content holds a list of TextAttribute entries. DisplayStyle stores its Type as a plain string, with a comment saying it is the SwitchingType name such as PAGE_SWITCH, and PageSwitchAttributes has only RemainDuration. The publishing work going on elsewhere needs more than this. The new PictureList/PictureItem metadata assumes that a text media item can report its switching type and the pictures rendered from it, and the extra fields on ColorfulTextMediaInfo give it the pictures. The rich text model cannot do either yet.

I plan to add Type (SwitchingType), PictureListSource (ObservableCollection<PictureItem>) and TextAntialiasing to RichTextInfo. PictureListSource follows what ColorfulTextMediaInfo now gets, so both text kinds feed the same point-to-point picture path. When TextAntialiasing is on, the device draws the text itself, so PictureListSource probably matters only when it is off. The content gains Lines, a list of Line objects, each with Segs. A Seg pairs a Content string with an AttributeKey that refers back to TextAttribute.Key, so I don't duplicate style data per segment. The content also gains a BackgroundMusic object with a Duration. The comment notes that Duration is in seconds while editing, so whoever converts to milliseconds for publishing has to handle that. PageSwitchAttributes gets an InAnimation that defaults to a new Animation, so it is never null on fresh objects. RemainDuration keeps its int type and its comment about milliseconds versus seconds in old data.

Changing DisplayStyle.Type from string to SwitchingType is the risky part. Existing JSON stores names like PAGE_SWITCH. Newtonsoft reads enum names as strings only if they match a member name, or if a converter or EnumMember attribute maps them. So I need to check how SwitchingType is declared and whether a StringEnumConverter is registered. Otherwise saved programs may fail to load, or may be written back as integers. Any code that compared or assigned the old string also needs updating.

Tests should round-trip a RichTextInfo through JSON and pin down several things: DisplayStyle.type still serializes as the name, old files containing "PAGE_SWITCH" deserialize to the right enum, and lines, segs and attributeKey come out in camelCase. They should also check that InAnimation is non-null when absent from the JSON, and that a missing backgroundMusic or pictureListSource deserializes as null without error.